The not-enough-fuel dialog reads the player's fuel through an old member, UserProfile.GasCurrent. The player state class is now being rebuilt around the game-init answer, and GasCurrent is going away, so the dialog would stop compiling. The dialog should keep showing the current fuel against the tank capacity, refresh it on gas updates, and enable the watch/refill button only while the tank is below max.

Right now NoEnoughFuelDialog uses UserProfile.GasCurrent in three places. It uses it for the ShowWatch check against MaxFuelTank, for the initial stationView.CurrentCapacity after SetCapacity(MaxFuelTank), and again in OnGasUpdate. The rewritten UserProfile keeps the fuel level in a private _fuel field. Other callers such as RandomRaceController, TrainingController and RandomRacingBinding all move to UserProfile.FuelCount in place of CurrentUCF, Fuel, Energy and EnergyCount. I'll point the dialog at FuelCount too, so one member is the source of truth. I'm not adding a compatibility alias for GasCurrent, because that would keep the scattered names alive.

The logic stays the same. ShowWatch is still a strict less-than, so a full tank greys the button out. Capacity is still set before the current level. OnGasUpdate still restarts the timer from GasRestoreSeconds. I still need to check that GasRestoreSeconds, MaxFuelTank and HaveUnlimitedGas exist on the new UserProfile. A test should show that the button is disabled when FuelCount equals MaxFuelTank, that it is enabled one below that, and that the station view follows FuelCount after a gas update.